Saving an edited item in the collection news temp library is unreliable when news runs in static mode. Before it writes, the save looks up the category's hidden flag and then reads from the video table, which has nothing to do with a news item. That result is never used, and the lookup can break the save. Saving should just update the temp news row, log the action and report success. Submitting without a category should show a plain "请选择分类" message and stop.

Today the save handler builds the `update {pre}tempnews` statement. When `Template.newsRunMode = "static"` it then runs up to two more queries, the second only when the hidden flag is 1. The first reads `{pre}hide` from `{pre}type` and indexes `(0, 0)` on the result with no check that a row came back. The second fills `range` from `{pre}video` using `vid`, which is a video id and not the news `id`. Nothing after that reads `range`, so the branch has no effect beyond extra queries and a possible failure. It fails on a missing category row, or probably when `vid` holds nothing numeric. The matching temp-video save has the same leftover block, which also reads a `newsId` that does not fit there, so I am removing it in both places rather than trying to fix the query. Any static-page regeneration that depends on the hidden flag belongs with the real import, not this temp-table edit.

The missing-category guard currently calls `Fun.echoMsgAndGo("请选择分类", 3, False)` and then `Fun.die("")`. Since the request stops right away anyway, a plain `Fun.echo` of the same text is enough and keeps the two temp editors behaving the same. A test should check three things. In static mode, saving against a category with hide=1 succeeds and updates only the temp news row. A save without `pre_type` prints the message and writes nothing. A non-numeric type still falls back to "0".